Two analysis endpoints misbehave. Aborting a running project job does not stop the module process that the scheduler started for it, so the job keeps running. The PCA update request also responds with a wrapper around unfinished background work rather than the spectral data. Abort should stop the process of the project being aborted and no other, and the PCA update should return the actual analysis result.

The abort path looks up the process with Process.GetProcessById(JobProcessId), where JobProcessId is a static that starts at -1. Nothing in this controller assigns it, so the lookup probably fails or targets nothing useful. The scheduler is what actually launches module processes, so it should be the source of truth. I'll drop the controller's static and read JobScheduler.runningProcess, taking it only when JobScheduler.runningProcessJobId equals the requested id. Otherwise I throw InvalidOperationException("Another job is running"). That keeps an abort for one project from killing a different project's process. The throw sits inside the existing try, but I still need to check how the catch reports it to the caller. JobAborted = true and p.Kill() stay as they are.

requestSpectraData currently returns the Task from Task.Run without awaiting it, so the serializer gets a Task object instead of the data. Making the action async Task<object> and awaiting fixes that without touching PerformBackgroundSpectralAnalysis. Tests should check that a scheduled project runs through JobScheduler.Job() to success, that aborting it kills the right process, that an abort with a mismatched id leaves the running process alone, and that pcaupdate returns real data.